When files are saved with association data pointing at a contact, customer, quotation, lead or target, they never get linked to that record. The per-record update routines only report success without storing anything. On top of that, the target branch passes the target id to the contact routine. As a result, files attached to these records do not show up for them, while site attachments do work. After the fix, saving associations should leave each record linked to exactly the files given, the same way sites already behave.

Today the update methods for quotations, leads, customers, contacts and targets check their guards, such as `mediaFiles?.Count >= 0` and a positive id. They then `return true` without touching the database, so the caller believes the links exist when none were written. The target branch in `UpdateFileItemAssociationsAsync` also calls `UpdateFileItemContactAssociationsAsync` with `fileItemAssociationData.TargetId`. That is simply the wrong routine. It has to call the target method, which lives in another part of this partial class. That method's `return true` needs replacing as well.

These five cases differ only in the link table and the column name: `FileItems_Quotes`/`QuoteId`, `FileItems_Leads`/`LeadId`, `FileItems_Customers`/`CustomerId`, `FileItems_Contacts`/`ContactId` and `FileItems_Targets`/`TargetId`. So I'd rather write one private helper that takes the table, the record column and the record id than copy the same SQL five times. For the semantics I'll mirror `FileItems_Site` as I understand it, where the links end up being exactly the given files. The helper deletes the record's rows and then inserts one row per file. I still want to look over the site code to confirm it really replaces rather than appends. The helper uses `existingDb` when the caller passes one, so the work stays on the caller's connection. The contact method's connection variable is named `db` rather than `existingDb`, and I need to pass that one.

As for edge cases, an empty collection leaves the record with no links and still counts as success. A null collection already fails the guard. The delete counts as success for any row count, because a record may have had no links. Each insert has to affect a row, and one failed insert makes the overall result false. For the test, I'll attach a contact file carrying contact, customer and quotation ids, and a target file carrying target and lead ids. I'll assert that `UpdateFileItemAssociationsAsync` returns those files, which pins down that every branch now reports real success.